The workflow UI tests label their classes and steps with "job" numbers, such as "Jobs 11, 12, 15, 16" and "job 16". Those numbers point at an outside task list, so they mean nothing to a reader. The comments should describe what each test covers in plain words.

The ApproveTests class summary starts with "Jobs 11, 12, 15, 16:" before saying it covers approving, returning and closing flows opened from the handler's flow list. Inside one test, a comment reads "job 16: 王五 sees who approved and whom each chose". The same habit shows up in the summaries of FlowTests ("Jobs 10, 13, 14, 17, 25") and AttachTests ("Jobs 18-24"). None of these numbers are defined anywhere a maintainer would look. They go stale as soon as the list they came from changes, and they make the comments harder to scan.

I'm keeping the descriptive part of each comment and dropping only the numeric prefix. I'm not renumbering or linking them anywhere. The fix is comment-only, so test behaviour and names stay as they are and there is nothing new to test. I should still search the test project for other "job N" references so none are left behind.